Battle units are still initialised through typed per-class Init overloads. Monster spawning here and at the other spawn and player-creation sites is out of line with the common initialisation entry, which takes one packed argument array. Every call site should go through that shared form so spawned monsters are set up the same way as before.

Today this spawn path creates a MonsterObject and calls Init with three typed arguments: the monster config, monsterLv, and repItem.monsterPropCorrect. The same pattern appears in the summon path, the guard-mode spawn, and the player setup (battleID, humanInfo). Probably the Init contract moves to a single object-array parameter on a shared base type. Once it does, these typed calls no longer compile. So each site has to wrap its arguments in an array, in the same order, and pass it.

I'm keeping the order and the values exactly as they are, including a null correction in the summon path. That way MonsterObject's unpacking code still needs a look: it has to read index 0 as the config, 1 as the level and 2 as the prop correction, and it must accept null at index 2. A test should spawn a monster and check that level and prop correction come out unchanged, including the null case.